Deleting a dashboard component wizard does nothing: the record stays active and keeps showing in the dashboard configuration's component list. The delete should mark the existing record as deleted and inactive, and the list should leave out deleted components.

The delete path looks up the record by DashboardComponentWizardID. It sets IsDeleted to true and IsActive to false only when that lookup comes back null. So when the record exists, which is the normal case, nothing is flagged. When it doesn't exist, the code tries to flag something that isn't there. The condition is simply inverted, and the fix is to flag the record when the lookup finds it. I keep the soft delete and don't switch to a hard delete, because the model already has IsDeleted and IsActive for exactly this.

The list query for a DashboardConfigurationID currently filters only on IsActive == true. Soft-deleted rows are also set inactive, so they would already drop out there. But a row could end up deleted yet still active, so I'm also adding IsDeleted == false to make the filter explicit. Tests should cover three cases: deleting an existing wizard sets both flags, deleting an unknown ID does nothing, and the list for a configuration excludes deleted wizards.